The card-line timer's spawn and destroy animations still name their circular easing curves in the old upper-case CIRCLIN_* style. Right next to them, the same file uses Pascal-case easing names such as BounceOut. The timer should use the easing names the shared Ease type currently provides, so the file keeps building as the codebase is tidied. The pop-in and shrink-out must look the same as they do today.

When the timer appears, it sets fill to full and shows the duration. It then scales its transform from 0.5 to 1.5 over half the duration with a circular ease-out on all three axes. After that it bounces from its current scale back to 1 with BounceOut over the other half. DestroyAnimation shrinks the timer from its current scale to 0.2 over a fifth of the duration with a circular ease-in. It then calls Destroy if the flag is set.

The circular cases are the only place in this file that uses the CIRCLIN_OUT and CIRCLIN_IN spelling. The Ease members the file already uses, like BounceOut, follow Pascal case, so the circular ones should probably be CircOut and CircIn. I'll switch to those names rather than add upper-case aliases to the Ease type. Aliases would keep two naming styles alive and invite more uses of the old one. This fits the wider clean-up, where stale using directives are being dropped across activity scripts. I still need to check that CircOut and CircIn are the same curves CIRCLIN_OUT and CIRCLIN_IN produced, so the timing and feel don't change. I also need to search the project for any other CIRCLIN references.

A test should pin down the end points. After the first half of the spawn the scale should reach 1.5, and after the full spawn it should settle at 1. After the destroy animation the scale should be 0.2. The object should be destroyed only when the flag is true.